The calls this file makes to the license web service client (DownloadProducts, DownloadAffiliates, GetUserGroup and DownloadComputerProperties) pass their result arguments as `out`. The client's methods probably take those arguments by reference now, so these calls no longer match and the project does not build. The products, affiliates, user group and computer properties downloads must compile and keep working as before.

Each of these methods builds the service client, records `qlmService.Url` in `webServiceUrl`, and then calls the service. The out-parameters are serverDate and errorMessage for DownloadProducts, lastAffiliateUpdate and errorMessage for DownloadAffiliates, and errorMessage alone for GetUserGroup and DownloadComputerProperties. The client's signatures probably declare these as `ref`, which fits the ref-based helpers around it such as `ParseResults` and `TryDecryptResponse`. The `out` arguments no longer fit. I'll keep the client as it is and change the call sites to pass `ref`. I don't want to reshape the client just for this file. Nothing else in the calls changes. The WebException handler and the SoapException filter on `SoapExceptionCodeReader.GetErrorCode` stay as they are.

The catch with `ref` is definite assignment. serverDate, lastAffiliateUpdate and errorMessage must each hold a value before the call, so I need to check their declarations and initialize them where they aren't. Because the callee can now read what comes in, those starting values matter. errorMessage should start empty, so a stale message can't look like a server error if the service leaves it unchanged. Any other call sites of these client methods probably need the same change. A test should check that each download returns the service's response, serverDate and lastAffiliateUpdate. It should also check that errorMessage stays empty when the call succeeds and carries the service's text when it fails.